The generic pager helper that jumps to a page by type names its flag `animate`, while Android's ViewPager calls the same option `smoothScroll`. Callers should pass it as `smoothScroll` so the helper reads like the platform API it wraps.

Here, when navigating to a page type, the activity stores the extras bundle in `m_pageBundles` under `typeof(TPage)`. It then calls `m_pager.SetCurrentItem<TPage>(animate: true)`. That generic extension probably resolves the page index and forwards to ViewPager's `SetCurrentItem(int, bool)`, whose boolean is named `smoothScroll`. The name `animate` hides that mapping and makes the call look different from the underlying API. I am renaming the parameter in the extension rather than adding an overload, because C# does not allow two overloads that differ only by a bool name.

Renaming the parameter breaks every named-argument call site. So I update this one to `smoothScroll: true`, and I still need to check other callers across the project. Behaviour should not change: smooth scrolling stays on here. While in this file, I also switch the `FragmentTransaction` declaration to `var`, which is purely cosmetic. A test only needs to confirm that navigation still selects the right page and that the stored bundle is still consumed.